The generated controllers in the Documents area (and several sibling generated controllers across the MvcBase and Translator projects) carry long lists of using directives that nothing in the file references. This clutter hides the real dependencies, produces compiler and analyzer noise, and couples these files to namespaces they do not need. The import blocks should list only what each file actually uses, and behaviour must not change.

This generated controller in Fenlalio.CommonLibrary.MvcBase.Documents.Controllers.Generated imports a broad set of namespaces. Among them are MetaModel, MetaModels.Collections, MetaModels.Domain and its Collections, MetaModels.Metadata, the ViewCommons and ViewCommons.Login namespaces, MvcLib.Configuration, MvcLib.Controllers.Generated and MvcLib.ViewModelParser. As far as I can tell the class body resolves nothing from any of them, so I plan to drop those directives. I keep the ones that look used: MetaModels, Collections, the MvcBase and MvcLib controller namespaces, Expressions, TreeModel, the ViewElements family and Documents.Models. Deleting directives is less risky than rewriting or regenerating the file, and it matches the same cleanup in the other generated controllers.

The real risk is hidden use. That means extension methods, which are found through an imported or enclosing namespace, type names that are only ambiguous or resolvable because of an extra import, and attributes. Removing a namespace that supplies an extension method, or one that settles an ambiguity, would break the build or quietly change which overload is bound. So before finalising each removal I still need to check it against the actual symbol usage in the file. No new test is needed. The project should compile with no new errors or warnings, and the existing tests for the Documents controllers should pass unchanged.